The shared Common services and UI types no longer live under the long QuaviTia.ZALVADOR.Modules prefix, but this pension-provider code still imports them by the old names. Its imports need to use the new namespaces so the code keeps compiling.

This file imports QuaviTia.ZALVADOR.Modules.Common.Services and QuaviTia.ZALVADOR.Modules.Common.Services.Interfaces.Services. It also already imports PensionProviders.AppServices namespaces without the prefix. The common module now declares itself as Common.Services, as other files do (for example, helpers in namespace Common.UI.Helpers). Because of that, the old imports probably no longer resolve. The fix is to point both usings at Common.Services and Common.Services.Interfaces.Services. Keeping the old names through aliases or type forwarding would only delay the rename, so I won't do that. The aliases for the SDK types stay as they are.

Other files still reference QuaviTia.ZALVADOR.Modules.Common.UI.Wrappers, so I need to check whether that namespace was really moved or still exists. There is also a risk that a bare "Common" clashes with some other namespace nested under the current one; that needs a look. There is no new behaviour to test here. The check is that the solution builds and the existing pension-provider tests pass.